GridController misbehaves when a form uses more than one grid. Its row buffer, column counter, pending tag and expected total are shared across every instance. Two grids filled side by side mix their cells and tags, and one grid's total affects the other's "still filling" check. Two more problems: moving the selection in a multi-select grid leaves the old row selected too, and sorting a numeric column throws when a cell is empty or null. Each grid should fill, navigate and sort on its own, without errors.

GridController keeps `_idx`, `_listaInformacao`, `_objetoFull` and `_totalCount` as static fields. Every instance therefore writes into the same row buffer and counter and reads the same expected total. On a form with two grids, the rows and tags built for one bleed into the other, and `GridEmPreenchimento` on one grid answers against the other grid's count. Making these fields per-instance is the direct fix. Nothing in them has to outlive an instance, and `_grid` is already per-instance, so state and grid now sit side by side. I should still check that no static member of the class reads these fields, because that would no longer compile.

For navigation, the code calls `ClearSelection` only when `MultiSelect` is false, as a workaround for Mono. A multi-select grid then keeps the previous row selected when the next one is set, so the selection grows instead of moving. Navigation is meant to move the selection, so I clear it every time.

The numeric sort compare calls `double.Parse` on `CellValue.ToString()`. A null cell throws NullReferenceException and an empty string throws FormatException. I switch to `TryParse` over `Convert.ToString`, and an unparsable value becomes `double.MinValue`, so blanks sort below every number. This also parses each value once instead of twice. The same logic lives in `OrganizaColunaDecimal`, which gets the identical change.

Tests should cover three things. First, two grids on one form keep their own tags, and raising one grid's total does not mark the other as still filling. Second, multi-select navigation leaves a single row selected. Third, sorting a column with empty cells does not throw.